The designer code that adds entries to the project tree is hard to read because of how its local variables are named. When a view direction, hotspot or label is placed on the canvas, the new tree node sits in a variable called TnUI, a name that says nothing about what it holds. The same code elsewhere uses names that clash with the solution explorer's own group nodes. I want these locals to have plain, consistent names so the tree-building code reads clearly. Nothing in the tree or on the canvas should behave any differently.

In this file there are three branches that create a canvas element and give it a matching entry in the solution explorer tree: a view direction (PDirect), a hotspot (PHotspot) and a label (Ulabel). Each one builds a TreeNode in a local called TnUI. It sets ImageIndex and SelectedImageIndex to 14, 10 or 16, sets Name to the control's name prefix plus the current DirectID, HotID or LabID, sets Text to the Chinese caption plus the same ID, adds the node under treeNode5, treeNode4 or treeNode6 on MainForm.m_solutionExplorer, and then expands that group. The comments already explain the main point: the tree node's Name equals the control's Name, so the tree entry and the canvas control share a key.

The trouble is readability, not behaviour. TnUI is an unclear abbreviation. The parallel code in the other designer file uses treeNode6 for the same local, which is worse, because m_solutionExplorer.treeNode6 is the label group node, and a reader can easily confuse the two. I'm renaming the local to node in all three branches here, and doing the same in the sibling file, so both places read the same way. That work goes alongside a few other naming fixes in those files. One is initProperty becoming AttachMouseHandlers. Another is the hotspot and label angle calculations, where the horizontal angle sat in y1 and was written to X; those become x and y, which matches the properties they feed.

I am deliberately changing only the identifier. I could pull the repeated create-name-add-expand sequence into a shared helper, since the three blocks differ only in the icon index, name prefix, caption and parent group. But that is a structural change, and I want this step to carry no behaviour risk. A plain rename keeps every value and call the same.

Edge cases are about scope. Each TnUI is declared inside its own branch block, so reusing the name node in all three should be legal, provided nothing else in those blocks, or in any enclosing scope, already declares a node. I need to check that before compiling, because C# rejects a local that shadows another local in an enclosing scope. Everything else stays the same: the Name strings "PDirect", "PHotspot" and "Ulabel" with their IDs, the captions, the image indices and the ExpandAll calls. That matters because other code probably looks tree nodes up by Name to find the matching control.

There is little new behaviour for a test to pin down. A good check places one of each element and confirms several things: the node appears under the right group, its Name matches the control's Name, its Text is the caption plus the ID, and its icon index is correct. Selecting the node should still select the control. The same check applies to the sibling designer file.